The ripple shader test only checks a frame that has an active ripple. Nothing confirms that the ripple pass returns the scene untouched when the ripple list is empty. That common idle case could regress unnoticed, for example by darkening or dropping the frame.

The test builds an orthographic projection over a 1280 by 720 frame. It places one ripple at 640,360 with phase 45, width 40 and strength 4. It then asserts that the edge of the white square is pushed outward: red above 200 at x=690, below 10 at x=730, and above 245 at the centre. Nothing covers Shaders.ApplyRipple when there are no ripples. That is probably the usual state between clicks, and a wrong default there would blank or tint every frame.

I'll add one assertion before the existing check. It runs the same `run` and `at` helpers with an empty ripple list and the same matrices, and expects exactly Color.White at the square's centre. An exact equality is right here, unlike the loose thresholds of the distorted case, because no displacement should happen. I'm not changing the shader itself in this step.